The natural-order comparison helper in the core extensions names its two "is this string numeric" flags e1 and e2. That reads like error codes and makes the branch logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The method falls back to text1 or text2 when s1 or s2 is empty. It then stores s1.IsNumeric() and s2.IsNumeric() in e1 and e2. If both are numeric, it compares them as ints. If only the first is numeric, it returns -1. If only the second is, it returns 1. Otherwise it does an ordinary string comparison. The names e1 and e2 say nothing about this, so a reader has to scroll back to learn that the conditions test numeric-ness. Naming them isNumeric1 and isNumeric2 makes each condition read like its comment.

I am keeping this a pure rename. The mix of & and && on these booleans gives the same result either way, so I leave the operators alone and keep the change reviewable as cosmetic. The same cleanup pass also inlines throwaway return temporaries elsewhere. A test should pin down the four orderings: both numeric compared by value, numeric before text (-1), text after numeric (1), and plain string comparison for two texts, including the empty-string fallback.